The avatar sprite manager is hard to read and review. Its per-frame queue handling spells out dictionary enumerators by hand only to take the first entry. The loaders use meaningless locals such as `text`, `text2` and `value` for the URL, the cache name and the sprite. The sprite rectangle carries casts that do nothing. The connection manager's header check has the same manual-enumerator style. I want this code restated in plain, idiomatic C# with descriptive names so maintainers can follow the avatar download flow. Nothing should change in when, what or how often anything is downloaded or cached.

Each frame, `Update` takes at most one entry from `m_AvatarToRequest` and one from `m_UrlAvatarByWWWId`, and hands each to the matching `LoadAvatar` overload. To do this it checks `Count > 0`, builds the enumerator inside a `using`, calls `MoveNext` once and reads `Current` into a `KeyValuePair`. That is a lot of ceremony for "take the first one". A `foreach` that calls `LoadAvatar` and then immediately `break`s says the same thing. An empty dictionary simply skips the body, so the `Count` guard is not needed. I am keeping the existing comments that say only the first entry is taken and that it stays queued until its download finishes, because they still describe the new form exactly.

I considered using LINQ's `First()` or `FirstOrDefault()` instead. That would add an allocation and a dependency in a per-frame path. With a `Player` value type check, it would also make "queue is empty" harder to tell apart from a null entry. The `foreach` with `break` keeps the same enumerator semantics, including disposal, without any new imports.

One edge case needs thought: changing a dictionary while iterating it. `LoadAvatar` starts the `DownloadPlayerAvatar` coroutine, which runs synchronously up to its first yield. The coroutine removes the id from `m_AvatarToRequest` once it finishes, and I still need to check whether any path can reach that removal before yielding. If one can, the loop is still fine. We `break` right after the call, so `MoveNext` is never called again on a changed collection. Disposing a `Dictionary` enumerator does not check the version. The old code had the same shape, with one `MoveNext` and then dispose, so the behaviour matches either way.

In the `Player` overload of `LoadAvatar`, `text` is the download URL and `text2` is the name used as the cache key. I am renaming them to `url` and `imageName`. Their order of precedence (image, then location, then id) and the empty-string defaults stay as they are. In the URL overload, `text` becomes `imageName`, since it is the URL with the known avatar host prefixes stripped. The original `aUrlAvatar` is still what gets downloaded. In `DownloadPlayerAvatar`, `value` becomes `sprite`. The `(float)` casts on `tex.width` and `tex.height` can go, because `Rect` takes floats and the implicit int-to-float conversion gives the same values. Nothing that `m_AvatarNameByWWWId` or `m_AvatarSpriteByName` store changes.

The connection manager gets the same treatment. It replaces the hand-written `while (enumerator.MoveNext())` loop over `responseHeaders` with a `foreach` that sets `connected` and breaks on a `STATUS` header containing "204". It also inlines the `flag` local around `DetectIpAndPortChange()`. Both are pure restatements, and keeping the two managers in the same style makes the refactor consistent.

Because this change is meant to preserve behaviour, tests should fix the current behaviour rather than anything new. With several players queued, one `Update` call should start exactly one download per queue, and the same player should be retried on later frames until its coroutine completes. The `Player` path should pick the image, then the location, then the id. The URL path should strip either known host prefix to form the cache key, while still requesting the full URL. The sprite rectangle should span the full texture size. On the connection side, a `STATUS` header containing 204 should mark the connection as connected, and any other header set should not.